The silk (草丝) debug/abnormality notice list has no general-purpose server-side search. Users can't page through notices with a single keyword that matches the debug number, contract number, silk model or product batch. List screens also can't filter by the usual criteria: production note, silk model, product batch, inspection status, creation-date range, process, WIP resource and item name. Both kinds of lookup are wanted, paged and sorted newest first, with display properties loaded. This brings silk notices in line with the lawn notice and rolled-check screens, which are getting the same kind of querying.

Today SilkDebugNoticeController, which derives from DebugNoticeController, only has the existing list API that takes a silk notice query-info object. It has no plain keyword search and no method that accepts the SilkDebugNoticeCriteria used by the list views. The lawn notice controller is getting the same pair of queries, and the rolled-check controller is getting the criteria query. So I want the silk side to follow the same shape: a keyword method with a PagingInfo, and a criteria method that pages through criteria.PagingInfo.

For the keyword method, I start from Query<SilkDebugNotice>() and apply a single OR predicate across DebugNo, ContractNo, SilkModel and ProductBatch, all using Contains. This only happens when the keyword is non-empty, so an empty keyword returns everything, still paged. I order by CreateDate descending and call ToList with the paging info and EagerLoadOptions().LoadWithViewProperty(), so the view properties come back with the rows.

For the criteria method, each filter is applied only when it is set. The nullable ids and enums (ProductionNoteId, InspectionStatus, ProcessId, WipResourceId) are checked with HasValue. The text fields (SilkModel, ProductBatch, ItemName) are checked with IsNotEmpty and become Contains filters. ItemName goes through the Item navigation's Name. The CreateDate range can be null itself, so I guard the range object and each of BeginValue and EndValue separately. Both bounds are inclusive (>= and <=). I add these as separate methods rather than extending the existing queryInfo method, so that API's behaviour stays as it is. Whether callers should move over to the new methods still needs a look.

A test should pin down several things. An empty keyword returns all rows in newest-first order. A keyword hits on each of the four fields. Each criteria field narrows the results on its own. A date range with only a begin or only an end value works, and so does a null range. Paging respects the page size and page index. I also want to check that ProcessId translates correctly when it is compared without .Value.